Special Delivery purchases sometimes get the wrong credit amount. Doubling depends on whichever sale is on display when the purchase completes, not the one the player bought from. Separately, looking up a sale product id by suffix can return an id that merely contains that suffix somewhere. Both must match the right sale.

The doubling check reads currentSale. A store purchase finishes asynchronously, and the current sale can change in between, for example when another sale is forced or the shown one rotates. When that happens, a Special Delivery purchase can miss its double, or another purchase at the same price can wrongly get it. The handler already keeps purchaseIntentSale, which TimedSalesHandler reads as the sale the purchase came from. I will test the price point and SaleWindowType.SpecialDeliverySale against that sale instead. A null intent sale simply means no doubling.

The id lookup loops over App.StoreConfig.GetSalesIds() and returns the first id that Contains the suffix. That probably lets a shorter suffix match a longer id, such as a price fragment that also appears inside another price, depending on the order of the ids. Requiring EndsWith keeps the first-match loop but anchors the match to the end of the id.

Tests should cover two cases. First, credits double only when the intent sale is Special Delivery at the purchased price, even if the current sale has changed since. Second, the lookup ignores ids in which the suffix appears only in the middle.